UnitTestData.Log has no test, so nothing checks that each call adds a line to its log file instead of replacing earlier content. I want a test that pins this behaviour down without touching any real file on the machine.

UnitTestData.Log writes messages to a fixed log path, C:\Log.txt. Pointing a test at that path would leave litter behind or clash with other runs. The test's premise is that this name resolves relative to the current directory, landing in a "C:" subfolder. I still need to check how Log builds the path, so I know that premise holds wherever the suite runs. Given that, I can switch Environment.CurrentDirectory to a fresh temp folder named by a Guid, create the "C:" folder inside it, and read Log.txt from there. No production code has to change.

The test calls Log twice, with "one" and then "two". It asserts the whole file equals both lines, each ending in Environment.NewLine. That fails if the second call overwrites the first, or if the line endings differ. Changing the current directory affects the whole process, so a finally block puts the old directory back before deleting the temp folder recursively. Restoring it first also matters because a folder may not delete while it is still the working directory.